Tests that launch host processes fail intermittently when run in parallel. One test copies the host executable to a new name while another test tries to launch that same file before the copy has finished writing. Parallel test runs should start host processes reliably without these random launch failures.

HostProcess.Start builds the path to a named copy of the host executable under HostDir. If that file does not exist, it copies "fenrivo.Host" to it, then starts the process. Tests run concurrently. So two callers can both see the file as missing. Or one caller can see the half-written copy and call Process.Start on it while another thread still holds it open for writing. The OS refuses to execute a file that is open for writing, which gives the flaky failures. A similar race can probably also occur with a different copy's write handle inherited into a child started at the same moment.

The simplest fix is to serialize the existence check, the copy and the Process.Start under one static lock. Building the ProcessStartInfo can stay outside the lock. Locking only the copy would not cover another thread's start racing a copy in progress, so the start goes inside too. Launches get slightly slower, which is acceptable for tests. A test should start several same-named hosts in parallel on a fresh HostDir and expect every start to succeed.